Level 1's enemy now has 500 hit points instead of 200, so the scripted tutorial no longer kills it. The main-game job tests still assume the tutorial ends the level, so they drift out of sync with what the player sees.

The tests should reflect the new flow. The enemy outlives the tutorial, and the level is finished afterwards either by playing real chains or through the quick-win debug key. The level 1 debrief tooltip behaviour should be pinned down.

There is also no coverage for losing a level. The tests should check that declining the out-of-moves offer ends in a lost debrief.

The test class builds its level 1 run from two scripted pieces, TutorialLevel1Chains and TutorialLevel1Cleaner, and concatenates them into TutorialLevel1. That works only while the tutorial's forced chains, the combo block tap and the tooltip taps deal enough damage to kill the enemy. The spawn test asserts MaxHitPoints of 200 for level 1's enemy. With the enemy now at 500, the scripted input leaves it alive. Every test that replays TutorialLevel1 and then expects to be back on the menu, the world map or the debrief would stall on GameMain.

The least fragile fix is not to lengthen the scripted chains until they happen to do 500 damage. Those chains are fixed by the tutorial's board layout, and damage numbers will keep moving. Instead I append an explicit win step, pressing Return and waiting 300 frames. I keep it as its own array so I can reuse it wherever a test needs to leave a level without caring how. TutorialLevel1 becomes chains plus cleaner plus that win. The darts-and-deathstar test replays the tail of the cleaner before navigating back with ButtonLeft, so it needs the same win appended after that tail. The spawn assertion moves from 200 to 500.

The tutorial test is where the new balance matters most. Its old comment said the debrief tooltip queued behind one still shown, which was an artefact of the level ending mid-tutorial. Now, after the cleaner taps, I want to assert that Events.GameFinished is still false, proving the enemy outlives the tutorial. Then I play two chains of six with the ChainOf helper, which I expect this class already provides, and wait 300 frames. After that I check four things:
- GameDebrief is open.
- Debrief_Tooltip appears in the show output.
- FinishGame_Tooltip does not appear.
- The input lock and the solved gameplay-tutorial key stay as before.

I deliberately do not use the quick-win key there. Winning through real chains is what a player does and is what should trigger the debrief tutorial. Whether two chains of six are enough for 500 hit points depends on damage tuning. If it is not enough, that is a signal to revisit rather than paper over.

For the loss path I extend the test that ends in MenuMain with MenuShop open and LevelToLoad at 2. From there I play level 2 and finish it with the quick win. Then I move right to level 3, play it, and press I. The intent is that key I makes the enemy land a hit, so the player is close to dying; I should confirm that is what the key does. Two chains of three should then bring the enemy's next hit to lethal range and raise the offer titled "Out of moves". Clicking ButtonCancel and waiting should show the "Level 3 lost" header, and CurrentDebriefData.Won should be false.

The edge cases are mostly about timing. Frame waits of 200 for scene loads and 300 after a win are guesses sized to match the existing ones. The level 3 sequence relies on the out-of-moves check firing after chains rather than only on the enemy's turn. If the offer appears after one chain instead of two, the Contains assertion still holds only if the show output keeps the title, so I will watch that.

Nothing outside the test file needs code changes. The level data change is what drives this.